When serializing or deserializing fails, the version-control XML files, snapshot content files and backup streams can stay open. If serialization or deserialization throws, the file handle or writer is never released. The next write to the same repository file can then fail, or a snapshot can be left half written. Every file and reader opened for this work should be released even when an exception occurs.

In this file, two methods manage their files by hand. The content snapshot writer builds a FileStream with FileMode.Create, wraps it in an XmlTextWriter, serializes the FileContent and calls xw.Close(). CheckVersion opens an XmlTextReader, clears XmlResolver, deserializes a VersionControlClass and calls xr.Close(). If Serialize or Deserialize throws, the Close call never runs. The handle then lingers until finalization, which can block the next overwrite of that file. I'll wrap both in using blocks so disposal happens on every path. For the reader, I declare vc outside the block and assign it inside, so the return after the block still works. For the writer, I stack a using for the stream and one for the XmlTextWriter. Disposing the writer flushes it before the stream is closed.

The same pattern shows up in the version-control reader and writer, the binary backup serializer, the form's directory picker and the hash reader. I'll apply the same fix there. A test should make deserialization fail on a malformed XML file and then check that the file can be opened for writing or deleted right away.